The tutorial level script for the guided first play is hard to maintain. Its state fields and handlers have cryptic names such as num, isK, isNum, Ti, onCl, onCl2, BCamera, NumReduce and temPoint, so the doc comments have to explain what each one means. There is also some noise: string.Format calls with no arguments, an unused tween variable, a stray double semicolon and an empty else branch. I want this cleaned up so the names say what each thing does, with tutorial behaviour exactly as it is today, so the next person can follow the stage flow without decoding it.

The guide level drives the tutorial through a step counter and a few private fields. num starts at 2 and counts down once per "hit" event after the ram hint is tapped. isNum guards the one-time move to stage 10 once num reaches zero or below. isK is true until the single extra shop is spawned during stage 9. The handlers are named just as opaquely. Ti shows the park hint after the camera move. onCl and onCl2 are the click handlers for the park hint and the ram hint. BCamera returns the camera before play resumes. NumReduce decrements the counter. The comments already explain these meanings, so the names themselves are the problem.

My plan is a pure rename plus removal of dead syntax. num becomes hitsLeft, isNum becomes policeStagePending and isK becomes extraShopPending, since each flag is true while its event has not happened yet. Ti becomes showParkHint, onCl becomes onParkHintClick, onCl2 becomes onRamHintClick, BCamera becomes BackMoveCamera and NumReduce becomes ReduceHitsLeft. Local temporaries temPoint and temPos become points and screenPos. I'll also update the doc comments that mention the old names, so they don't point at identifiers that no longer exist.

I could have folded the flags into the step counter or turned the stages into a state machine. The code suggests that, because step is already checked in Update. That would change control flow in a tutorial that relies on ordering, such as hits only counting after onRamHintClick registers the listener. A rename keeps behaviour identical and is easy to review. The names that are still unclear, like onNextGuide20 alongside onNextGuide10, can wait for later.

Some details need care. The event listener is added and removed by method reference, so AddEventListener and RemoveEventListener must both name ReduceHitsLeft. Otherwise the removal silently does nothing and hits keep decrementing. The same applies to mainView.onClick Add/Remove pairs for the two hint handlers, and to Timers.inst.Add with showParkHint. All of these are private members of this class, and string-based callbacks would probably not be used for them, but I still need to search the project for any reflective or string references such as SendMessage or Invoke with "Ti" or "BCamera" before renaming.

The cleanup pieces are also behaviour-neutral. string.Format with a literal and no arguments returns the same string unless it has braces, and neither of the two texts does. The camera tween in the park-hint move never uses its variable, so I can drop the assignment while keeping the DOMove(...).SetUpdate(true) call. The double semicolon in BackCamera and the empty trailing else in the step-9 dispatch do nothing. In BackCamera the variable stays, because onComplete is assigned from it.

Nothing outside the file should need to change, since all renamed members are private, but the search above will check that. To check it, I'd play through the tutorial. The park hint should appear about a second after the camera move and dismiss on click. The ram hint should register the hit listener only after its tap. Exactly two hits should trigger onNextGuide10 once and no more decrements afterwards. In stage 9, the first emptied point should spawn the extra shop and the next should go to onNextGuide20.